Looking up a character's rarity grade currently opens the master SQLite database and runs a raw query every time it is called. The grade should come from the character master data the app already has loaded. That avoids per-call database access and keeps rarity consistent with the rest of the character data.

Right now GetCharacterGradeFromId grabs the SqliteDatabase singleton and points it at URL.SQLITE_FILE_NAME. It then builds a select on character_mst by concatenating the id into the SQL string, and returns the rare column of the first row, or 0 if no row comes back. That is a database round-trip on every call for a value that already lives in the loaded master data. It also ties this utility to the SQLite plumbing and the App.Common.Global namespace. I'll ask AppData.characterData for the master via GetMasterById and return its rare field.

I want to keep the existing contract: 0 when the character is unknown. So I return 0 when the lookup yields null. The Global using then has no other use here and can go. One assumption still needs a look: that characterData is populated wherever this is called, since the old path worked even before master data loaded. Tests should pin a known id to its rare value and an unknown id to 0.